The ObneTix order-integration logic that builds sales documents from an incoming header and its lines no longer builds against the current Zensazo model and logic layer. The document entities and lookup services it relies on have changed. Several line amounts and percentages are now decimals, one header flag is now a boolean, and some lookup and insert methods take more arguments. Orders arriving through ObneTix must keep producing the same documents, with the same customer, shipping method, prices, discounts and VAT, against the updated library. Precision must not be lost on monetary and percentage values.

Today the generator imports entities from Model.Gestoc. It resolves the customer with a three-argument DevolveRegistos call and the shipping method with a one-argument call, then fills a header object and inserts it through cabecalhosLogic.AdicionaRegisto(cabecalhos, out msg). For each of the three line-building branches it copies values from the incoming line. It casts line discount, overall discount percentage and the parsed global VAT rate to float, and in the first and third branches the unit price too, because those entity fields used to be float. The header also sets loMostrar_Mensagem_Outras_Isencoes to the integer 0.

The entity classes now come from Model.Zensazo. There, those line fields are decimal and the exemption-message flag is a bool. The customer and expedition lookups and the header insert have wider signatures. Every float cast into a decimal field and the integer assignment to the bool fail to compile. The old-arity calls fail too. So the cause is purely a contract change in the layer underneath, and this file has to follow it.

I switch the using to Model.Zensazo and change the casts to decimal. Keeping float and converting later would be worse: the incoming LinhasModel already carries PrecoUnitario, Desconto and the rest as decimal. Going straight to decimal removes a lossy round trip through float, which could shift discount percentages or unit prices by tiny fractions. The (decimal) casts on item values and on decimal.Parse are redundant now, but harmless. I leave nuQuantidade as a float cast, since that field's type has not moved as far as this file needs. The flag becomes false, which keeps the meaning of 0.

For the extra parameters, I don't want to change behaviour. So I pass neutral values: string.Empty for text filters and null for the optional ones. For the customer, the lookup still keys on cabecalhoModel.IdCliente. For expedition, it still keys on IdMetodoEnvio. The third AdicionaRegisto argument gets null, which is probably an optional transaction or context meaning "manage it yourself". I still need to look at each of those method bodies to confirm that null and empty really mean "no filter" rather than "match empty". Otherwise FirstOrDefault could return nothing, and the subsequent cliente.inCodigo and restricoes dereferences would throw.

Edge cases follow the same checks. taxaIvaRecuperavelGlobal is still parsed with decimal.Parse, so culture-dependent separators behave as before. The moPreco_Unitario_Liquido and moIva_Unitario_Valor computations were already decimal, and they don't change. Now the stored VAT rate and those derived values share one numeric type, which removes a float-versus-decimal mismatch between fields on the same line. I should also look at any other callers of these lookups in the project that might need the same signature update. The ObneTix input models, CabecalhosModel and LinhasModel, already define the properties used here.

A test should build a header and a few lines with fractional prices and discounts, such as a discount with several decimal places. It should assert that the persisted nuDesconto_Percentagem, nuDesconto_Linha_Primeiro_Percentagem, moPreco_Unitario_Bruto and nuIva_Taxa equal the input decimals exactly. It should check that the customer and shipping method resolved are the ones identified by IdCliente and IdMetodoEnvio. It should check that the header insert yields a nonzero id with msg "OK", and that the exemption-message flag is stored as false.